The internal document accessors have names that do not describe what they return. For example, ResolveCommand returns the catalog and CheckProcess returns the collected page list. This makes the page-walking code in the resource optimizers hard to read and easy to misuse. The accessors should be renamed to say what they hold, and every caller updated.

This file walks the page tree and gathers XObject streams into xObjectList. It reads the Pages entry from fixedDocumentBase.ResolveCommand and clears fixedDocumentBase.CheckProcess. It then calls OpenRegistry on the pages dictionary and loops over CheckProcess to read each page's Resources. The names hide the meaning. ResolveCommand is the catalog, and CheckProcess is the list that OpenRegistry fills with page dictionaries. The neighbouring optimizers even carry comments that have to explain this. I am renaming the accessors on the document class to match their backing fields (catalog, pages list, version, startXref, and so on). Keeping the old names, or adding aliases beside them, would leave the confusion in place.

The change here is mechanical. It uses Catalog[PdfNames.Pages], and it uses Pages for the clear, the count and the indexer. The order stays the same: clear first, then OpenRegistry, then iterate, so pages from an earlier walk are still not processed twice. The other optimizers and the FDF reader that used ResolveCommand need the same edit, and I should search for any remaining uses of the old names. The build is the main check. Existing tests that run image or XObject deduplication on a multi-page document should still give the same output.